Dragging wheat onto the mill a second time while it is already cooking should do nothing. It should not start another batch or take more wheat from the store. Only one batch of flour should be consumed and produced per cook, so the player's inventory stays correct.

The mill test drags MachineCanvas/Ingredients onto MachineCanvas/MachineCenter once, checks that mill.cooking is true, and then expects the store to hold 7 wheat. Nothing currently exercises a second drop while the mill is busy. That case probably lets the drop handler take ingredients again or restart the cook. The fix belongs in the drop or cook-start path, which still needs a look. It should refuse new ingredients while cooking is true, and not try to merge or queue batches. Refusing is the simplest behaviour and matches how the test then waits, skips and collects a single result.

The test should repeat the drag immediately after cooking starts. It then keeps the existing assertion that wheat stays at 7, which pins down that the second drag consumes nothing. The later wait 2, the tap on Interaction/Time/Skip and the collect step should still produce the same flour as before. I will also update the test's comment to mention the single-cook rule.